The SQL Server extraction tests do not check that a field filter containing OR stays inside the global date window. If the filter and the date condition are combined without grouping, rows from either country outside the window could leak into the output. We want coverage that catches this.

The extraction builds a WHERE clause from two sources: the field filters, written in the Customers~Country EQ 'AT' style, and the date window of a field marked GlobalDateFilter. The existing tests use only simple single-condition filters. With those, it makes no difference whether the filter text is parenthesised when it is ANDed with the date condition. An OR filter is where precedence matters. If the result were "date AND AT OR US", US orders from outside the window would slip through. I believe the generator already groups these conditions correctly, but I still need to confirm that in the translation code, and nothing currently pins it down.

So I'll add a case to the existing test. It uses a new ExtractionTable, OrdersATUS, that reuses orders.Joins, keeps OrderDate as the global date field, and puts the OR filter on Country. The fixture data should contain US or AT orders outside January. The assertion expects exactly the header COUNTRY;ORDERID;ORDERDATE followed by AT;1;20240105 and US;2;20240119. Any leaked row breaks that exact match. I'll place the case before the incremental step, so the fixture data is unchanged when it runs.